One Tamin service-delivery job, the one that registers a dialysis prescription, posts to the RequestParPresAsnadById operation instead of its own RegisterDialPres operation. Nothing catches this because the delivery and armed-forces clients are only tested one method at a time. Every job on both versions of the delivery client, and every armed-forces job, should reach the operation it is named for, with the doctor's credentials in the headers. This matters because a job that quietly hits a different endpoint sends prescription data to the wrong place. The fix should come with test coverage so the same slip cannot return unnoticed.

The delivery client builds each request from a hand-written path string such as "/api/TaminServiceDelivery/...". Its dialysis registration job still carries "RequestParPresAsnadById", probably copied from the neighbouring method, so it calls the wrong Tamin operation. The method compiles and deserializes fine, and a one-method test only catches this if someone thinks to check that exact path. The real fix is a one-word change in the delivery service. The larger need is coverage that does not depend on anyone remembering each method.

I could add one test per method, but that repeats the same blind spot: whoever copies a method also copies its test. Instead I'll walk the interfaces by reflection. For each method on IEPresTaminDeliverServiceApi and IEPresTaminDeliverServiceApiV1, I invoke it with generated arguments and check that the third path segment equals the method name without its "Async" suffix. The shared Job helper in the fixture builds those arguments: "a0", "a1" for strings, 4 for ints, and a new instance for anything else, using GetUninitializedObject when a type has no parameterless constructor. Its RunAsync awaits the task and returns its result, so I can assert the result is not null. Any method added later is covered without further edits.

The path check has edge cases. Ints always appear as trailing path segments, and for methods whose name starts with "Del" every argument, strings included, goes into the path. The test should pin exactly that sequence, not just the operation name. The headers must carry the clinic's para id and the delivery username from TaminDoctorSetting ("para-4" and "du"), so a doctor setting has to be saved before the loop.

The armed-forces service gets the same treatment, limited to single-parameter methods. The canned answer has to match each return type: a bare {"data":{}} for non-generic results, a list of strings, or a list of objects. Two operations don't follow the name rule. CheckEligibleDynamicAsync posts to CheckEligible, and methods whose request type is nested in ArmedForcesDeleteUploadedDocumentFileDto post to DeleteUploadedDocument. I'll express these as a small lookup with the name rule as the fallback, so any other mismatch fails the test. Every call must be a POST and carry requestId, Token and sessionId from ArmedForcesDoctorSetting. UpdateArmedForcesServices takes no parameter, so the loop skips it. I'll check it separately: it should hit the drugs UpdateArmedForcesServicesFromApi path with an empty guid.

What the tests must pin down is the operation each job reaches, its path arguments where they apply, and the session headers. Running them before the path fix should fail only on the registration job. That confirms the loop actually checks what I think it checks and isn't passing vacuously.